Nothing currently pins down how Form1 decides whether a path lies inside the copies folder. Naive prefix matching would accept a sibling like "Copies2", the folder itself, or a path escaping via "..". Tests should fix the intended behaviour: only real subpaths count.

Form1 has a private static check, HgPfadInnerhalb, that takes a base folder and a path and returns a bool. The rest of the code probably relies on it before writing per-person output under the copies folder. No test covers it, so a later edit could quietly weaken it. The most likely regression is a plain string-prefix comparison, which would wrongly accept "Copies2" and anything that only starts with the folder name. I want a test that states the rule directly instead of reaching it indirectly through the form workflow.

The cases the test must pin are a name directly below Copies, which is inside; Copies compared with itself, which is not inside; the sibling formed by appending "2", which must not count; and a path that goes up out of Copies through ".." and back down, which must be normalised and rejected. The method is private and static. The existing Call helper only invokes instance methods on the form, so I add a small static reflection helper that uses BindingFlags.Static and a null target.